The RAH-66 Shambi helicopter data class is still a stub. Every property throws NotImplementedException, so anything that asks for its stats, sound, price product or localized names and descriptions fails the moment the Shambi model is listed, shown in the shop or flown. The Shambi is the RAH-66 in a different livery. It should have the same combat stats, engine sound and price as the RAH-66. Its own model type, English and Russian names, and short descriptions should tell it apart. The RAH-66 figures are placeholders for now, so the Shambi should pick up any later retuning of them automatically.

Right now Rah66ShambiData derives from HelicopterModelTypeDataBase and overrides every abstract member with a getter that throws NotImplementedException. This covers the damage values, ammo counts, hit points, speed, bonuses, engine sound, Product, HelicopterModelType and the six localized text properties. Any caller that touches a Shambi instance crashes. Rah66Data is being filled in with real values in the same piece of work: 280 hit points, speed 300, the Ka-58 engine clip, Product.HelicopterRah66 and so on.

The Shambi is meant to be the same aircraft in another livery, so I want its numbers tied to the RAH-66 rather than duplicated. The skeleton suggests filling in each override on the base class with copied literals. That would give two sets of placeholder numbers that drift apart the first time someone balances the RAH-66. Instead I will make Rah66ShambiData inherit from Rah66Data. It then only overrides what actually differs: HelicopterModelType, which returns Rah66Shambi, and the English and Russian full names, short names and descriptions. Stats, engine sound and Product all come from the parent. The old using directive for the Scripts namespace is no longer needed, because the enum lives in the enclosing namespace. I will also put a header comment on the file noting that these figures are placeholders inherited from Rah66Data.

Sharing Product is the one choice I need to be careful about. Both classes will return Product.HelicopterRah66, so the Shambi has the RAH-66's price. If the shop or the purchase records key ownership on Product rather than on HelicopterModelType, buying one model might unlock the other. I still need to check how purchase and unlock state are stored before relying on this. The descriptions begin with "\r\n", as Rah66Data's English description does, and the Russian text uses guillemets, so whatever renders them has to accept those characters. Rah66Data must stay non-sealed and keep its overrides overridable. Overriding an already-overridden member is fine in C#.

A test should create Rah66ShambiData and check three things. HelicopterModelType must be Rah66Shambi. Every stat property and Product must equal those of a Rah66Data instance. The localized names must differ from the RAH-66's. None of its getters should throw anymore. EngineSound goes through CommonGameObject.Instance, so that check probably needs a scene, or it should be left out of a plain unit test.